The forward rate calculation in the scenario editor is incomplete. Its input argument is never created, so the calculation has no inputs to edit or build. The start tenor is typed as a day counter, although it is tagged as a string input like the maturity tenor. The written NAME line uses the key name rather than the calculation's own name. It also lacks the view and currency-output hooks that the other calculations are getting. I want forward rate to build and open like the rest.

At present the ForwardRate constructor sets CalculationName_, Calc_Type_ and ModelCategory_ but never assigns InputArgument_. Anything that reads the argument, such as building contents, editor_build or the view, probably ends up with null. In the argument class, START_TENOR is declared as DayCounter, but its Section.Input attribute says typeof(string), and MATURITY_TENOR right below it is a string. A tenor is text like "1Y", so I am making it a string. A DayCounter type would not fit that value. The NAME line in the build output uses KeyName. The sibling calculations (zero bond, floating bond and the others) are moving to Name_, so I am doing the same here to stay consistent.

The base class is gaining new_view and new_currency_output_arg as overrides that every calculation must supply. I follow the siblings: new_view returns the existing view(), and new_currency_output_arg throws NotImplementedException, since forward rate has no currency output yet. Some siblings also now write MODEL_CATEGORY. Whether this file already writes it past the visible NAME line needs a look. A test should construct the calculation, check that InputArgument_ is a ForwardRateArgument, and check that the built text starts with NAME set to Name_.